This class has private members whose names mislead readers. A constant is spelled "SEPERATOR". The backing field for the Zal2_8_NieDotyczy property is called _zal2_Dostepne_8, which hides what the flag actually stores. An integer child-count field carries a string prefix. A local in the postęp rzeczowy validation is named CZal, the way a type would be. We want these names to say what they hold and to match the Hungarian-style m_ naming used elsewhere in the class. Behaviour, serialized XML and public property names must not change.

The class mixes naming styles, and some names are plainly wrong. The property Zal2_8_NieDotyczy, serialized as ZAL2_DOSTEPNE_8, is backed by _zal2_Dostepne_8. A reader therefore has to work out whether "dostępne" or "nie dotyczy" is the real meaning. The property's name settles that the flag means "not applicable", so the field should be m_bZal2_8_NieDotyczy. PROJEKT_PODDZIALANIE_CHILD_COUNT is an int, but its field is m_strPoddzialanieChildCount, and the str prefix suggests a string. I'm renaming it to m_nPoddzialanieChildCount. The constant SEPERATOR is a misspelling and becomes SEPARATOR. In the validation block, the local CZal looks like a class name next to CZal2_7Pozycja, so it becomes pozycja. The same kind of cleanup is happening in sibling classes, where the locals przechowalnia and temp are becoming pozycja and zadanie.

I am deliberately touching only private fields, a private const and a local. The XmlElement attribute strings, such as ZAL2_DOSTEPNE_8, stay as they are, and so do the public property names. Either one would break existing saved XML or callers. That is why I leave the misleading XML tag name alone even though the field underneath it gets clarified. _zal2_Dostepne_7 has the same style but a meaning I haven't checked, so it keeps its name for now and still needs a look.

The main risk is a missed reference. SEPERATOR is probably used in string splitting or joining further down this file, and every use must move to the new name; the compiler will catch any I miss. Because all the renamed members are private, nothing outside the class should reference them, though reflection-based code would still be worth a quick search. For tests, a round-trip XML serialization of the object should produce identical output before and after. Zal2_8_NieDotyczy should still read and write under ZAL2_DOSTEPNE_8. The "małe/mikro/średnie must be greater than zero" validation should still fire when the first Zal2_7 position has all three at zero or below.